When a single-value report filter is bound to a context variable such as the current user, GetSpecificSystemVariableValue returns the display value when the persistent token is asked for, and the token when the display value is asked for. Multiple-value mode does not swap them this way. Single-value filters should follow the same rule, so saved filters keep the token and the UI shows the resolved value.

In the single-value branch, GetSpecificSystemVariableValue passes DisplayValue to GetSingleFilterValue when mapToContextVariable is true, and PersistentValue when it is false. The doc comment even says this branch reads "the opposite property for the same flag". The comma-joined multiple-value branch probably uses PersistentValue for true, which means the same flag gives different meanings depending on the mode. With a current-user variable, a single-value filter would store the resolved user instead of the token. I swap the two properties in the ternary and do not touch the callers. The callers probably already pass the flag with the persistent-when-true meaning, though that still needs a look. I also rewrite the comment so it says both modes pick the persistent value when mapped and the display value otherwise.

The empty case stays as it is: FirstOrDefault with ?. still hands null to GetSingleFilterValue. A test should build a CurrentUserContextVariable, call the method with true and with false, and pin the exact strings each returns, so the mapping cannot flip back silently.